The PPS calculation tests each work out the test project's "PPS Console" folder on their own. Now the new flight-calculation tests need that same folder. One shared place should locate the PPS program, so every test launches the same copy. Otherwise the copies can drift apart.

Right now PPSCalculationTests has a private static PPSConsole property. It joins the test assembly's directory with "PPS Console". Both launch tests pass it to FPPSProcess.Launch. The new CalculatedFlight helper has to start the program the same way. It cannot rely on the adapter's own lookup, because the adapter searches beside the running program, and the test host is not that program. So CalculatedFlight gets a public PPSConsole built from its own assembly location. That is the same test assembly, so the path comes out the same. I drop the private copy here and point both launches at CalculatedFlight.PPSConsole, which leaves a single definition.

The tests in this file otherwise stay as they are. J5 and the later launch test should still get a live program, since the folder it resolves to does not change. The settings change for GetProgramFilesDir(PPSConsole) touches the production lookup, not this path. The FlightCalculationTests J4 test pins that production lookup separately.